When the resource loader run by the init wrapper throws, the wrapper marks itself initialized anyway, so resources are never loaded for the rest of the session. The exception is also swallowed with no trace. A failed load should be retried on the next init, and the error should be logged.

At present, the hook that Extras.WrapInit returns sets _initialized to true before it calls loadResources. The comment says this is deliberate, so that a throwing loader is not retried. The catch block is empty. As a result, one transient failure, for example an asset not ready on the first init, leaves the mod without its resources for good, and nothing explains why. The fix is to set _initialized only after loadResources returns, so a throw leaves the flag false and the next hook call tries again. I also want the catch to log through UnityEngine.Debug.LogException rather than stay silent. I am keeping the catch rather than letting the error propagate, because the wrapped init must keep working. The trade-off is that a loader that always fails will now retry, and log, on every init. That is acceptable here.

The existing test asserts the old swallow-once behaviour, so it has to be rewritten. The new version uses a loader that throws on its first call, while the log holds fewer than two entries, and succeeds after that. It calls the hook three times and expects "init", "init", "load", "init". That pins down three things: the original init still runs when loading fails, the load is retried, and it stops once it has succeeded.